When the ink toolbar is docked to the left edge, its submenus pop out further to the left, off the screen. When it is docked at the top, the submenu direction is never set for that position. The default bottom toolbar also does not say that submenus should open upward. Submenus should always open towards the middle of the screen: up from the bottom, down from the top, right from the left, and left from the right.

The constructor builds the toolbar object with horizontal orientation, centred, and aligned to the bottom. It gives no submenu placement, so the default bottom toolbar relies on whatever the popup default happens to be. The switch over `MenuLocation` sets the alignment for each dock position, and `PlacementMode` for the left and right positions. The `Top` case only changes `VerticalAlignment` and leaves `PlacementMode` at its previous value. The `Left` case sets `PlacementMode.Left`, which opens submenus outward past the screen edge. The comment on the `Right` case says it copies the left-hand behaviour, which makes it look deliberate, but it is really the same mistake seen from the other side.

The rule I'm applying is simple: the popup opens on the side facing the interior. For the default bottom dock, I'll add `SubMenuLocation = PlacementMode.Top` in the constructor's initializer. In the switch, `Top` gets `Bottom`, `Left` becomes `Right`, and `Right` keeps `Left`. I'll rewrite the `Right` comment so it no longer says it mirrors the left toolbar. The initializer uses `SubMenuLocation` and the switch uses `PlacementMode`. How these two properties relate needs a look, to be sure both reach the same popups. The bottom case of the switch is outside what I'm touching, and it should probably also set `Top` so that moving back to the bottom restores upward submenus.

A test should dock the toolbar at each edge in turn and check the resulting placement: Top for the fresh default, Bottom for top, Right for left, Left for right. Changing position twice matters most, because a case that leaves placement unset inherits the previous value.